In `PoliceCar`, the private method that checks for collisions against other active cars is spelled `CheckCollisition`. The typo makes the code harder to read and search. It should be renamed to the correct spelling, with its behaviour exactly as it is now.

`PoliceCar` has a private helper, documented as checking collisions, that loops over `activeCars`. It is misspelled `CheckCollisition`. It is called from two places in the state-driven update: the chase branch, just before `CurPos.z` is advanced by `Speed * Time.deltaTime`, and the branch that can switch `state` to `ST_CHASE`. The name only hurts readability and grep-ability. Nothing about how it runs is wrong.

The method is private, so a rename inside this class cannot break outside callers here. Still, the base `Car` or other car classes probably have a similarly misspelled method. I need to check those, including whether this one hides or mirrors a method from `Car`. I also need to check string-based references such as `SendMessage` or `Invoke`, which the compiler would not catch. A rename-only change needs no new test. Compiling cleanly and seeing unchanged collision and chase behaviour in play is enough.